The column editing in this lookup-table grid misbehaves in two ways. Pasting data that needs extra columns, and inserting a column from the menu, both go ahead without asking whether the table may grow, so they can exceed whatever limit the editor enforces elsewhere. Deleting several selected columns treats the selection as one continuous block from the first to the last selected column. That can delete columns the user never picked, or nothing if the selection order is unexpected. Paste and insert should refuse when no more columns may be added, and delete should remove exactly the selected columns.

In the paste handler, `numColsNeededForPaste` already works out how many columns the pasted text needs beyond what exists from `StartColIndex` onward. It then changes the cursor and starts adding columns without checking anything. `MenuInsert_ItemClick` does the same for a single column. Both should first ask whether that many columns may be added and return early if not. The paste check only matters when `numColsNeededForPaste > 0`, because zero or negative needs nothing. I'll reuse the `CanAdd` capacity check rather than repeat limit logic here, though I still need to confirm where it lives and what it tells the user when it refuses. The check must run before the cursor changes, so an early return does not leave a wait cursor behind.

The delete path takes `selectedColumns[0]` and the last element as the bounds and loops over every index between them. That assumes the selection is contiguous and in ascending order. A Ctrl-click selection such as columns 2 and 5 would also delete 3 and 4. A selection stored in reverse order makes `colStart > colEnd`, so nothing is deleted. I'll collect each `AbsoluteIndex`, sort the list, and walk it from the highest index down, so removals do not shift the indices still waiting. `colStart` becomes the smallest selected index. The renumber flag is true unless the selection is exactly the last N columns, which means `colStart` is less than the column count minus the number selected. Column 0 stays skipped inside the loop, and the whole loop stays inside one undo batch.

Tests should cover a non-contiguous delete (only the picked columns go, and one undo restores them all) and a selection given in reverse order. They should also cover deleting a trailing block, plus paste and insert when the limit is already reached (no change to the grid, cursor restored).